When several players share one material, setting a jersey or body part on one player changes it for all of them. Every player ends up showing the last jersey or skin applied. Each player should keep its own jersey and body, arm and leg skins. The shared material asset should stay unchanged.

TextureBuilder writes every texture through _renderer.sharedMaterial. That covers the initial _BodySkin, _ArmsSkin and _LegsSkin setup, the per-part updates when body, arms or legs change, and _TeamJersey in ApplyTextureToRenderer. Renderers that share a material asset therefore all read from the same object, so the last writer wins for every player. I'll switch those writes to _renderer.material, which gives each renderer its own instance of the material. Creating materials by hand would also work, but it means managing copies that Unity already handles. The null-renderer path in ApplyTextureToRenderer keeps logging and returning before it touches the material.

The test should build two scenes whose renderers share one material. It should apply both jerseys and assert that each renderer's own material holds its own highlights, while the original shared material has no _TeamJersey at all. The existing log check for a missing renderer stays. The test double for Renderer probably needs a material property that clones on first access, and that still needs a look.